When tracking numbers are pasted or typed with bare LF line endings, as in "668031148649\n999\n668031148649", the query treats them as one long number. Every number on its own line should be queried separately, whether lines end in CR, LF or CRLF, with duplicates still dropped.

Right now the number queue is built by splitting TextBox1.Text only on ChrW(Keys.Enter), the carriage return. With CRLF input each piece after the first starts with an LF, and the Replace calls strip it. That is the only case the comment plans for. With LF-only input nothing splits, and the Replace then removes the LFs, which glues every number into one string. That is the failure. Splitting on both CR and LF fixes all three line-ending styles. With CRLF it yields an empty piece between the CR and the LF, but the existing String.IsNullOrEmpty(nu.Trim) check already skips it. I'll keep the Replace calls. They are now redundant but harmless.

A test should query LF-separated input that contains a repeat, such as "668031148649", "999", "668031148649". It should check that the parcel appears once with its entries and that Button1 is enabled again. The test helpers probably need a way to enter text without querying, so that the existing warning checks can run against the new split too.